Several ball rules misbehave. Morphing booster hits on a nugget throw instead of recolouring it. A ball never slides into the free cell beside it on the row above. A ball held to the top only through its second neighbour is judged loose. A bubble in the last column tries to grow past the edge instead of into the row below. Re-typing a bubble registers it twice. In the level editor, the focused ball's selection marker never shows. Each rule should behave as described, so that boards play and edit correctly.

Each fault is small, and the code around it shows the fix. In the Morphing branch, once a new colour is picked, the old one is dropped from Cannon.instance.AvailableBalls with RemoveAt(IndexOf(BallToChange)). A nugget's type is never among the available colours, so IndexOf returns -1 and RemoveAt throws. That stops the recolouring. Remove(BallToChange) does nothing when the type is missing and otherwise removes the same first match, so I use it. A test should fire the booster at a nugget and check that the cell is no longer a Nugget.

In PodeCairEsquerdaDireita the candidate cell is worked out into col and row, but the occupancy check asks GetBall(_col, _row). That is the ball's own starting cell, which is taken, so the move is refused even when the target is empty. The check must use the candidate col and row. A test places a ball with a free cell beside it on the row above and expects true and the moved coordinates. Then it fills that cell and expects false.

In CheckEstaGrudadoComUmaBolaQueChegaNoTopo, the visited list _BolasQueJaChecou is tested and filled with this, not with the neighbour _ball. The first neighbour I look at adds the current ball, and every later neighbour check then sees this already in the list and is skipped. So a ball held only through its second neighbour counts as not held. The list has to track the neighbour being visited. It still ends recursion, because each ball is entered at most once. The board in the test reaches the top only through the second neighbour of the tested ball.

CheckSpawnBubble guards only Col > 0 && Row > 0, then indexes Grid[Col - 1, Row - 1]. A bubble in the last column whose left neighbour is taken asks about Col + 1, past the grid width. Cannon.instance.OutOfBounds already covers both ends, so I call it and do not add a width check by hand. Then the search moves on to the row below. A test should place a bubble in the last column with its left cell taken, and expect SpawnMoreBubble to return true and a bubble to appear in the row below.

Two smaller items remain. UpdateBallType adds to Cannon.instance.Bubbles with no check, so calling it again on a bubble puts the same ball in the list twice. The IceBalls case just above already uses a Contains guard, and I do the same here. In the editor branch, BallSelected is set active when LevelEditor.instance.FocusedBall is this, and then a later line always sets it inactive. That overrides the highlight, so I drop the later line and let the focus test decide. That one is easiest to confirm by hand in the editor.